When a typed command such as "seed" or "wait soon" comes without a number, or with something that is not a number, the exception ends the command loop and the session. The player should instead get a short message saying the number is missing or wrong, and the later commands should still run.

Program.Main reads lines from standard input and writes out whatever Commands.Execute(line) returns for each line that is not blank. Commands that take a numeric argument probably read it by indexing into the split words and parsing it. A missing argument then throws IndexOutOfRangeException, and a word like "soon" throws FormatException. Nothing catches either one, so the loop dies at the first bad line. I'll wrap the call in a try with a filter that catches only those two exception types. The handler prints the trimmed line followed by ": a number is missing or is not a number". Catching every exception would hide real game bugs, so I'm keeping the filter narrow.

The floor test should go through Program.Main with redirected input and output. It should feed "seed", "wait soon", "seed 1", "play" and "wait 25". It asserts that the output starts with the two error messages and then the echo for "seed 1". It also checks that the dungeon is still generated at depth 1 with the expected complexity. That proves the commands after the bad ones still run. Line endings get normalised before the comparison.